The friends' message window opens but does nothing useful. It lists neither the friends' help and energy messages nor, on the second tab, the help coins waiting to be taken back. The hide button does not close it. No counts or red points are shown. "Get all" has no effect.

The window should show both lists when it opens. It should fill in the energy and friend counts, light a red point on each tab that has entries, close on the hide button, and let "get all" claim every message on the tab being viewed. Without this, players cannot collect friend energy or help coins from this screen.

Right now `MessageWindow` is an empty sealed class deriving from `BehaviourLocator<MessageWindow, MessageBhvr>`. Nothing registers the behaviour's button messages, and nothing fills its lists or labels, so the window is inert. I'll follow the pattern I'm using for the mailbox and activity-task windows. I override `AddBehaviour` to register `HideBtn` to `CloseWindow` and `GetAllBtn` to a get-all handler. I override `OpenWindow` to call a public `Refresh`.

`Refresh` returns early when the window isn't active or the behaviour is null, so reply handlers can call it at any time without harm. It asks `CharacterMailData` for the two lists, `GetMessages(false)` and `GetMessages(true)`, and feeds them to `EndlessList` and `CoinBackEndlessList`. It counts the messages whose `HelpType` is `EMAIL_SUB_TYPE_FRIEND_GIVE_ENERGY` for `GetEnergyNum`. It puts the first list's size in `GiveEnergyFriendNum` and the coin-back size in `HelpBackCoinFriendNum`. Each red point is on exactly when its list is non-empty. An empty list gives zero counts and no red point.

For "get all", the tab being viewed decides which list to claim. I read it from `ChangeCheckbox[1].value`, with the second checkbox meaning the coin-back tab. The mailbox has a single batch request, `ReceiveAllMail`. For these messages I only have per-message requests: `ChatRequester.axd` for coin-backs and `axg` for the friends' messages. The names are unclear, so I'll confirm which does what before relying on it. I'll send one request per message; an empty list simply sends nothing. I iterate directly over the list `GetMessages` returns. If a reply could modify that list during the loop, I'd need to copy it first. That depends on whether replies arrive asynchronously, which I still need to check.

The reply handlers that update `CharacterMailData` probably need to call `MessageWindow.Refresh` so the lists and red points update after claiming. I need to look at where those replies land. Tests should pin down several things. The energy count counts only energy-type messages. Each red point follows its own list. `Refresh` is a no-op on a closed window. "Get all" sends coin-back requests only when the second checkbox is on, and friend-message requests otherwise.